The packets and shared-visualization views and view models carry many using directives that nothing references, and several classes do not fully meet their composition and disposal contracts. Clean them up, and make view models that own cancellation sources release them when torn down.

Today this packets table view only takes its view model through an import setter that assigns DataContext. Its header pulls in formatter, extension, enum, helper, component, binding and cell namespaces that the view never uses. The class probably declares, or should declare, MEF's import-satisfied notification. Once the imports are set there is nothing left to do, so I give it an empty handler with a comment saying so, and I keep the interface rather than drop it so it matches the other views. Removing the usings is risky only if one of them supplies an extension method or a type used in code-behind, so the build has to confirm each removal.

Alongside this, the view models get Dispose members. The ones holding ItsCancellationSource, ItsDataRequestCancellationSource or ItsProcessingCancellationSource cancel and then dispose each source, null-guarded. The rest get an empty Dispose with a comment. Calling Cancel on a source that is already disposed throws, so whether Dispose can run twice still needs a look. Tests should check that the solution builds, and that disposing cancels any pending token without throwing.